On machines whose locale writes decimals with a comma, the command-line runner misreads numbers: script commands like "touch 0.25 0.75" and data values written with "." parse wrongly or fail. Numbers should parse the same everywhere, while the engine still sees the machine's real country.

Today only the "wait" command passes InvariantCulture to float.Parse. The "touch" command calls float.Parse with the thread's current culture, so on a comma-decimal locale it misreads "0.5" or throws. The game data is also written with ".", and its parsing probably goes through the same culture-sensitive calls in many places. Adding an explicit culture to each call would be scattered and easy to miss. Instead I set the process default: DefaultThreadCurrentCulture for threads created later, and CurrentCulture for the main thread. With that in place, the explicit culture on "wait" is redundant, so I drop it to keep the parse calls uniform.

Order matters. The engine reads the machine's country from the culture, so the switch has to come after that read, or every machine would report the invariant region. I place it right after Engine.output is assigned, on the assumption that this first touch of Engine runs its setup and does the read. That assumption still needs checking against Engine's initialisation. Any thread started before the switch keeps the machine culture, so nothing should spin one up earlier.

A test should run under a culture such as de-DE and check three things: "wait 0.5" and "touch 0.25 0.75" parse to the right values, data with decimals loads correctly, and the engine still reports the machine's own country.